The main window has no tests for two everyday paths. One is the side menu: each menu button (system, playback, user manager, about, monitor points) should bring up its own page, and the user menu's password entry should open the user info page with the password panel visible. The other is adding a custom preset with an icon in system settings and pressing OK. The preset must be saved, the PTZ pad must show it with its real icon, and the main window must show its "saved" message. The preset icon flow should also work when run under Mono.

The existing `Click` helper calls `Control.OnClick` through reflection, so it can click buttons on pages that are not shown. That is not enough to check that a menu button really shows its page. For that test I stop `TmrMain` so it does not interfere, show the form, and click each menu button in turn. After pumping with `Application.DoEvents`, I assert that the target tab page is `Visible` and has its handle created, using the page name as the failure message. The user menu's password button probably reacts to a mouse click rather than a plain click, so for it I call `OnMouseClick` with a left-button `MouseEventArgs`. Then I check `TpUserInfo` and `CtlUserInfo1.PlPassword1`.

The preset test is harder because the icons are read from `Application.StartupPath\data\icons`. Under the test host, that is the host's own folder, not the build output where the icons are laid. So the test needs a shared helper that copies the shipped icons there first.

`CtlConfig` also finds the icons by splitting each path on a literal backslash. Under Mono, `GetFiles` joins the name with "/". The last piece is then the whole path, nothing matches the `PRESET_` prefix, and `FlpPresetImages` ends up with no "preset_2.png" button to click. I will split on `IO.Path.DirectorySeparatorChar` instead.

I am also moving the image loaders from `Image.FromFile` to `Image.FromStream` over an opened file, probably because of how `FromFile` behaves off Windows. This covers `CtlConfig`, `CtlCustomPresets`, `CtlImage`, `CtlImages`, `CtlPlanActionInfo` and `CtlLocalPlayBack`. The file still stays open while the image lives, and the comments need rewording to say that without naming GDI+.

The preset test drives the form as a user would: click `BtnPresetAdd`, pick the icon, type "Door" into `CTxtPresetToolTip`, then press `BtnOK`. It checks three things:
- A `ClsDBPresets` preset with that tooltip exists, and its `PresetImage` is 2.
- On the PTZ pad's `CtlCustomPresets1`, the control named after the preset does not reuse `PicBaseImage.Image`. That fallback only happens when the icon file is missing, so this pins down that the icon was really found.
- `TsslblMsg` shows the FrmMain message "020" from `G_LangWK`, which proves OK ran to its end.